The example applet job adds two tools to a machine group without saying which group. Nothing pins the target, so the sample never shows how a caller puts the tools into a specific group. It should add them to machine group 1, without similar-tool warnings or tool-number warnings, and the doc comment should say so.

Today the example builds the IAddToolsToGroupApplet params with only m_ToolsToAdd and m_OnItemsAddedCallback. The summary talks about adding two tools to "a machine group", but no group id is given anywhere. The group therefore probably falls back to whatever default the params type carries. A reader copying this sample can't see where the group is chosen. I'll set m_AddParams to an AddToolToMachineGroupParams with m_MachineGroupId = 1. I'll also turn off m_WarnOnSimilarTools and set m_SuppressToolNumberWarning to true so the demo runs without interruption, and update the summary to name group 1.

The tests now use the same shape with group 3 and check that each added assembly's MachineGroup matches. They also check that nothing is added when the host declines. That gives me confidence the example follows the intended usage. The callback output stays the same: it still prints the count and the ids. Because the two tools are created right there, there should be no similar-tool conflict, so suppressing the warnings only keeps the sample quiet.